The notification e-mails claim success even when sending fails. The test e-mail to the admin address reports that it went out, and call notifications count as sent, so the last-sent time is recorded and the hold time holds back the next alert for a message that never left. The sending methods should report whether the e-mail actually went out. A code comment about when template edits take effect is also wrong.

Today both the test e-mail method and SendCallNotifyEmail await SendEmail, throw away its boolean result, and then return true. Only an exception reaching their catch blocks turns into a failure. SendEmail returns a result of its own, so it probably reports a failed send by returning false rather than throwing, and that case is lost. The fix is to return SendEmail's result directly, in the test path and in both the AttachCall and non-attach branches. I could instead make SendEmail throw on failure, but that would change behaviour for every caller. Passing the boolean up keeps the existing contract and is smaller. The catch blocks stay as they are.

The caller that sends call notifications has to act on the result. When SendCallNotifyEmail returns false, it should skip the rest of that rule, including writing LastSentTime back. Its setup code moves inside the try, so the error log has to use Rule.ToAddress because Stored is no longer in scope there. Separately, the comment claiming template edits apply once the engine is recreated is misleading. RazorService is created only when it is null and then reused, so only a process restart picks up edits.

Tests should make SendEmail report failure and check three things: the test method returns false, SendCallNotifyEmail returns false with AttachCall both on and off, and no LastSentTime is written.